Icons and other bundled files are not found when the program runs anywhere except the device, because the folder used to build their paths is not a usable file path. Loading images should also stop relying on creating the image factory by class ID at runtime.

GetLocalPath takes the directory of GetExecutingAssembly().GetName().CodeBase and appends the relative path. CodeBase can come back as a file URI rather than a plain path. GetDirectoryName then produces something that points at no real folder, so every image and resource lookup built on it misses. I will parse CodeBase with Uri and take LocalPath before getting the directory. Callers pass fragments with leading backslashes, such as the Start Menu fallback path, so I will also turn '\' into Path.DirectorySeparatorChar. On Windows that is a no-op. I still need to check how Uri handles the device's CodeBase form, since it must not throw there.

For the image loader, Type.GetTypeFromCLSID plus Activator.CreateInstance hides the COM class behind reflection. I will instantiate the imaging factory directly with new ImagingFactory(). That class probably has to be declared as a ComImport coclass with the same CLSID. Tests should cover URI and plain CodeBase inputs and a leading-backslash fragment.